The app code refers to navigation, routing, connectivity, update and other enum values by names these managed enums in CydeNo.Extensions don't define. Examples are a Departure maneuver action, a Success status, TurnLeft icons, Bus or Metro transit types, and a Car route mode. As a result that code doesn't build against these types. I want those names to be usable on the existing enums and to mean the same underlying values the native layer already uses. A few states the app needs, such as an in-progress transit ride or a biking route element, have no value today and should get one.

Right now each managed enum here exposes only the native-style members, such as ACTION_HEAD_TO, ICON_QUITE_RIGHT, ETypeFastest or TRANSIT_TYPE_BUS_PUBLIC, with fixed integer values. The app layer is written against a different vocabulary: Departure, TurnRight, Fastest, Bus and so on. It can't compile against these types as they stand. The numbers that cross the interop boundary are fine. What's missing is a second set of names for those numbers.

I could write a translation layer that maps app-side enums to these ones. That would mean a parallel set of types and a conversion at every call site. It's simpler to add alias members directly to each enum, each defined as an existing member (for example Departure = ACTION_HEAD_TO, Success = Ok, PlainText = Plain). The values stay tied to the native ones, and no existing member changes its number. Writing the aliases as references instead of repeated literals also means a value can't drift away from its original. I'll add a short comment above each alias block saying these are the app's names for the values above.

A few app names have no native counterpart. For those I need new numeric values just past the current range: Transit at 17 (with PTRide as an alias), PtEnd at 18, JourneyInProgress at 19 and ArriveWithDirection at 20 in the maneuver actions. Also Biking at 2 in the route element type, Straight_Keep_Middle at 24 in the turn ids, and DownLoadingUpdates at 9 in the update states. These only work if nothing already uses those numbers. The visible members stop at 16, 1, 23 and 8 respectively, so the numbers look free, but I should confirm that in each full enum. I also still need to check whether the native side ever sends or expects these new values, or whether they only mean something inside the app.

Aliases bring their own edge cases. An enum with several names per value makes Enum.ToString and Enum.GetName return one of them with no stated rule, so any logging or serialization by name might change its output. Enum.GetValues will list repeated values, so code that iterates an enum to build lists will see duplicates. A switch that uses both an original name and its alias as case labels won't compile. ManagedCoordinateGenerator ends up with both Gps and GPS, but both are the same value, so Enum.Parse with ignoreCase returns that value for either name. Some pairings also need a second look before I trust them. Several status names, such as BadRequestMissingParameter = Created and NoDataToUploadOrUpdate = MovedPermanently, don't obviously match the meaning of the values they point to. I should confirm what the app expects there.

Other files will probably need changes too. Any place that switches on these enums, converts them to strings or parses them from strings should be checked for the naming and duplicate issues above. The app code that uses the new names is what this is for, so it should build once the names exist.

A test should check that every alias equals the value of the member it refers to, so a later edit can't silently break the mapping. It should also check that the existing native members keep their current numbers. The newly numbered members should be distinct from every other value in their enum. Where persistence depends on it, a round trip through string and back for the duplicated names would show whether name-based handling still behaves as expected.